Opening the cloud web part of the app from the home page does not work as expected. The page should open on top of the home page rather than replace it. It should also load the app's OpenApp address with the signed-in user's access token and the requested return URL, so users land on the right web page already signed in.

Today WebViewPage builds its browser and sets it as content, but nothing tells the page which address to load. WebViewPageViewModel is an empty BaseViewModel, so a "navigateUrl" parameter passed through navigation is never picked up. There is probably also no relative Shell route for pushing the page over HomePage. I will register a "web-open" route in AppShell so that navigating there from the home page produces the location //HomePage/web-open. The view model will implement INavigationHandler, read "navigateUrl" in OnNavigatedTo, and expose it as an observable Url. WebViewPage binds WebView.Source to that property. This keeps the address as ordinary navigation data instead of having the navigation service reach into the page. How OpenCloudWebAsync builds the URL still needs a check. It should escape the return path, so "/reports?day=1" becomes %2Freports%3Fday%3D1, and it should append myMenu=true.

The test sets a PersonService user with an access token and calls OpenCloudWebAsync on the UI thread. It then waits until a WebViewPage is on top of the stack and checks both the Shell location and the bound UrlWebViewSource. Afterwards it clears the user and returns to //SignInPage, so later tests start from a clean state.